The sample-order sorting helpers behave inconsistently with null. The linear path accepts null items, but the dictionary-backed path throws when a source element or a selected key is null, or when the sample contains null. Sorting by a sample order should never crash on null. A null should just be treated like any value not found in the sample and placed first or last according to unkownLast.

In the dictionary-backed branch of both overloads, the sample is turned into a Dictionary with ToDictionaryChecked. The element selector numbers entries in first-occurrence order. The sort key is then looked up with TryGetValue. Dictionary keys cannot be null, so two things go wrong. A null in the sample fails while the dictionary is being built, probably inside ToDictionaryChecked. A null source element, or a null key from keySelector, throws in TryGetValue. The existing comments already admit this and note that the linear path accepts null. I want the branch to tolerate nulls rather than throw. I'll filter nulls out of the sample before building the dictionary and put an explicit null check ahead of TryGetValue. A null then falls through to the unknown position: int.MaxValue when unkownLast is set, int.MinValue otherwise.

Wrapping the dictionary in a null-aware comparer is another option, but a simple guard is smaller and leaves the comparer handling alone. One consequence is that a null in the sample does not give nulls a known rank on this path. They always sort as unknown. The stale comments need to be rewritten to say this. The sibling implementation in ALRATO.Shared has the same bug and should get the same fix. Tests should cover null source items, null selected keys and a null inside the sample, each with unkownLast both true and false. They should also check that first-occurrence positions still hold for duplicate sample values.